On the totalizer setup page, a custom unit label and a custom factor that are edited together should be sent to the device as a single write, the same way a single changed value is. If that write fails, for example because the connection dropped, the error should be reported and the edits kept so the user can retry.

The custom totalizer unit is really one setting made of two parameters, TotalizerCustomUnitLabel and TotalizerCustomFactor. The apply path probably treats them as independent values. That can leave the device with a new label and an old factor, or the reverse, if one write succeeds and the other does not. I want the pair grouped so that changing either or both produces one write carrying both values. I prefer that to writing each one and rolling back on error, because a rollback write can fail too when the link is gone. The grouping itself lives in the apply logic, which I still need to check.

The test disconnects first, changes both values, and clicks applyButton, answering "Yes" and then "Disconnect" in the dialogs. It then asserts that a CommunicationError.FuncNotActive error was recorded and that the label is still marked Changed, meaning a failed write does not silently drop the edit. Cleanup clears Device.Errors and reconnects, so later tests start from a clean state.